When the main trading account loses its Trade purpose while another account still has it, it stays set as main. Removing an account also leaves its trade caller in the trade-caller service. Both leave stale state: main should clear and callers should fully unregister.

When a member is removed from a trader and that member is Trade, Main is cleared only if no caller in TradeCallers still has the Trade purpose. If the trader losing Trade is the current Main and some other caller still has Trade, Main keeps pointing at an account that can no longer trade. I add a Main == trader check alongside the existing "none remain" check, so Main clears in either case. Picking a new main here is the other option, but the comment says setting Main to null skips StockOptionMainTraderChanged, so listeners only hear about new main accounts. Clearing keeps that behaviour. A test should cover two Trade callers where the main one drops Trade (Main becomes null) and a non-main one drops Trade (Main stays the same).

When an account is removed and HasMultipleStockAccountsMapped is false, the caller is unregistered from DataCenter.DataCenterManger, removed from the list, stopped and disposed. It is never unregistered from ITradeCallerService, so that service probably keeps a disposed caller. I add that unregistration next to the DataCenterManger one, before Stop and Dispose. I still need to check where the caller is registered with the service, to confirm the two calls pair up.